In the beneficiary resource form, the number format strings for quantity, unit price and total price come from an unqualified getFormatNumere call. That leaves it unclear which member the compiler binds to. These calls should name their owner explicitly, as the other forms are starting to do.

In the setup code, frmResursaBeneficiar builds three format strings: formatNumarCantitate, formatNumarPretUnitar and formatNumarPretTotal. It gets them by calling getFormatNumere with the decimal counts it reads from SetariFormatare. The argument is already qualified, but the function itself is reached through implicit module member lookup. If a same-named member exists elsewhere, or a project-wide import of that module changes, the call could bind differently or stop compiling. Other forms such as frmDeviz, frmIstoricEditariDevize and frmTransportGrupeMateriale are being moved toward qualifying SetariFormatare and SetAplVolatile members. This form should follow the same pattern.

I will prefix only the three getFormatNumere calls with SetariFormatare. That leaves behaviour unchanged as long as they bind to the same function today, which probably still needs a quick check. The FormateazaDataGridViewExport call nearby stays as it is for now, and it is worth a later look. A test should confirm that the form compiles and that the three format strings still match the configured decimal counts.